The tree of timetable objects in the Spurplan editor has two problems. When the tree is refreshed and a folder slot is taken over by a different folder, that folder still shows the old folder's children. Dragging an item out of the tree also behaves unreliably. Folders should show only their own contents, and drag-and-drop from the tree should work consistently.

SetFolder reuses the node at index i when one exists and only adds a new node otherwise. It then overwrites Name, Text and Tag, but it never touches the node's children. When the order or set of folders changes between refreshes, a reused node keeps the child nodes of whatever folder held that slot before. Those stale entries then appear under the wrong heading. Clearing all children on every call would lose expand state and cause needless rebuilding. I'll clear node.Nodes only when the existing Name differs from strName. A freshly added node has an empty Name because nodes.Add(strName) sets only its Text, so the clear runs on a node with no children and nothing changes for it. A test should refresh with a reordered folder set and check that each folder holds only its own items, and that an unchanged folder keeps its children.

For ItemDrag, the handler currently calls the form's DoDragDrop rather than the tree's. I'll start the drag from treeView itself so the drag originates from the control that raised the event. The data and the allowed effects (Copy, Move, Link) stay the same. A test should check that the drop targets still receive the node's Tag.